Every hit currently reports the application name "VDownloader", no matter what name the ApplicationTracker was created with. Payloads can also end up sending the name twice. Hits should carry the tracker's own application name unless the payload sets one itself, and the name should appear only once.

Right now the payload's ApplicationName is a getter-only property that returns "VDownloader". It is marked required and mapped to "an", so base.FormatPayload always emits "&an=VDownloader". The comment in ApplicationTracker.FormatPayload even assumes the base string normally contains "&an=" already. That means the name given to the tracker never wins. Whenever the tracker adds its own name as well, the hit probably carries two "an" pairs.

I'll turn ApplicationName into a settable, optional property with no default. A payload can then still choose its own name, and when it is left null nothing is emitted for it. I don't want to strip or rewrite the pair in the tracker after the fact. Making the value optional keeps a single source of truth, which is better than patching the formatted string. I'll update the property docs and the tracker comment to match. The tracker should fall back to its own name only when "&an=" is absent, and I still need to check that its check actually works that way.

The test should cover two cases. A plain page hit must end in "&an=Example" with exactly one "an" pair. An app event that sets AppName "App" must keep "&an=App&" with exactly one "an" pair.